The miss stats in battle work backwards. Raising bt_miss or bt_Enemy_miss makes an attacker's hit fail more often, when the stat should lower that chance. Once the sign is corrected, the duel tests must still force every hit to land so their assertions stay deterministic.

The battle rolls compute the miss chance as (defender level + 50 − (attacker level − miss)) / 500. So today the duel tests set bt_miss and bt_Enemy_miss to −100 to push the result negative, and a negative result never misses. When the formula becomes attacker level + miss, a value of −100 does the opposite. With equal levels it gives (50 + 100)/500, a 30% miss chance, which would make both tests flaky. Setting both stats to +100 gives 50 − 100 < 0 at equal levels, so hits always land again. I assume Duel(shell, 1) gives comparable levels. If the defender out-levelled the attacker by more than 50, misses could return, and I should check that.

Both tests depend on this. The first asserts that the mirrored fighters fall in the same frames. The second needs a hit so the crit roll, set by bt_critical_per = 1200, is reached at all, since crit is checked only when the miss roll fails. I also change "dodge" to "miss" in the comment so it matches the stat being set.